In the Encore block component, the method that normalises a block's type from its tier is called Func2. The name says nothing about what it does, so a reader of Start, the fever path or the class comment has to jump into its body to follow them. It should get a descriptive name that says it sets the block type from the tier. Nothing about how it behaves should change.

Func2 returns early when Application.isPlaying is false. Otherwise it normalises the block's type. Per the comment in Start, a plain or C吃 block of tier 4 or more becomes B变色 and lower tiers become C吃. Start calls it before the gravity setup. The fever path calls it too, after raising a non-C吃 block to tier 3 and forcing it to C吃, so that it stays C吃. The class summary and the fever comment both refer to it by the name Func2, which hides the point those comments are making. I'm renaming it to ApplyTypeByTier because that states the intent, ties it to the tier checks, and reads naturally next to the fever logic.

The method is private with no parameters, so within this file I only need to update the definition, the two call sites and the two comments. Other code probably can't reach it, but I still need to check for any reflection or string-based lookup of "Func2", such as SendMessage or Invoke. No logic changes, so the existing behaviour tests should pass as they are. At most, a test could confirm that tier-4 blocks still become B变色 and fever blocks stay C吃.